RightsAllowedView is a WPF UserControl that builds a read-only DataGrid, so it needs System.Windows.Controls and fails to build or run under Mono. This blocks the rights code from running or being tested there. The view should become an ordinary class that still reads the rights allowed for a stock item through the host. Callers and tests must be able to get at what was read.

Right now RightsAllowedView derives from UserControl. Its constructor sets Content to a private read-only DataGrid. SetRightsHost stores the host and stock code, calls GetAllowedRightsRecords, and binds the first table's DefaultView to the grid's ItemsSource, or null when there is no DataSet or no table. That result is stored only on the grid, so nothing outside the control can see it. The WPF using directive, the UserControl base class and the DataGrid are what tie this file to WPF. The other rights views, GanttChartView, LogAggregator and XeroIntegrationUI are getting the same treatment, so I'll follow their pattern. I'll drop the base class and grid, bring in System.Data, and keep the loaded result as a public DataView property named RightsAllowed with a private setter.

I'm not writing a fake grid or an interface over the UI. A plain property is the smallest change and can be checked directly. The null rules stay as they are. The events, the host and stock-code properties, and the delete/reload members shouldn't change, although any of them that touched the grid still needs a look. A test should check three cases: a null host gives null, an empty DataSet gives null, and a single table gives that table's DefaultView with StockCode set.